In the tick-set design pane, the "start" box edits the tick set's Maximum and the "end" box edits its Minimum. Users who type a start value end up changing the upper bound. Start should edit Minimum and end should edit Maximum, so the fields match what they control.

Right now the constructor hands startValue to BindTextBox with TickSetBase.MaximumProperty and endValue with TickSetBase.MinimumProperty. The bindings are simply crossed, so what the user sees in each box is the opposite bound of the range. The fix is to swap the two property keys so startValue binds Minimum and endValue binds Maximum. The numeric BindTextBox stays. The major and minor interval bindings and the logarithmic flag and base bindings are correct and stay as they are.

I could instead relabel the boxes in the XAML. But "start" naturally means the low end, and the sibling pane is being corrected the same way, so rebinding is the consistent choice. I should check whether any other tick-set panes share this crossed pattern. A test should build the pane on a model item, set startValue, and confirm that only Minimum changes. It should do the same for endValue and Maximum.